When no column is selected, the Delete generator emits a broken parameter array. The step that trims the trailing comma after the last MakeInParam entry runs unconditionally, so with zero selected columns it deletes the opening "{" of "prams = {". The result does not compile. Generated code should stay well-formed even when the selection is empty.

Each branch builds the prams array in the same way. It writes "prams = {", appends one "...)," entry per selected column, then drops the last character with str.Remove(str.Length-1,1) before closing with "};". The existing comment already admits the flaw: with no column selected there is no trailing comma, so the brace goes instead. That happens in three places: the plain branch and the cached and uncached branches of the ParamsCache path. The sibling generators for CheckExist, SelectInfo and the others have the same pattern and need the same fix.

The smallest correct change is to guard each Remove with dbc.SelectedItems.Count>0. The loop appends exactly one comma-terminated entry per selected item, so a non-zero count means the last character is a comma. I could instead check whether the string ends with ',' or use TrimEnd. But the count matches how the signature is already guarded elsewhere, and it keeps the same idea in every generator. A test should pin two things. With zero selected columns the output contains "prams = {" followed by an empty "};" body. With one or more columns no trailing comma remains.